When snapshot registers are loaded from XML, the description attribute probably comes back empty or missing even though it was saved. Saving also misbehaves: if preparing one register's data fails, a dangling empty element can be left in the file. Descriptions should survive a round trip, and a failed register should not corrupt the output.

In the reader, the register object initializer calls GetValue(xmlReader, type) before reading the "desc" attribute. GetValue probably reads the element's content, which moves the reader off the start element. Once that happens, GetAttribute("desc") has nothing to return, so the description is likely lost. Reading Description before Value keeps every GetAttribute call on the element itself. Code, Name and the type are already read first, so only the order of these two needs to change. I still need to confirm how GetValue moves the reader.

In the writer, WriteStartElement("register") runs before name, address, code, description and data are worked out. If any of those throws inside the try (for example in register.Address.ToString() or GetValue(register.Value)), an element is already open with no attributes. Computing everything first and only then opening the element avoids that. Null descriptions are still written as "". Tests should check a round trip with a non-empty description, a null description loading back as "", and a register whose value fails to serialize leaving no stray element.